On the generated FL-142 form, the separate-property marker for a support arrearage lands in the wrong box. It shows up in the field that belongs to the unsecured-loans row, not on the support arrearages line. If a case has both an arrears debt and an unsecured loan marked as separate property, the two markers collide and the form misstates who owns which debt. Each section's separate-property letter needs to appear on its own row, and the debt total should stay correct.

In the FL142 field table, the SUPPORT_ARREARAGES section's Separate column points at FillText107, while its Description, Date and Debt columns point at FillText114c, FillText106 and FillText105. FillText107 is where the unsecured loans marker belongs. So an arrears item's "P"/"R" letter gets written over, or written on top of, the loan row's letter. The box that sits on the arrears line, FillText104, is never filled. The fix is to change that one mapping entry to FillText104. Nothing about how the letter is computed needs to change; only its destination is wrong.

I'm correcting the table entry rather than special-casing arrears in the fill logic, because every other section is driven purely by that table. A wrong field name is the whole bug. I should still scan the neighbouring entries for similar off-by-one field names, since these FillText numbers don't follow a readable pattern.

The existing full-form test already has a Visa card, a 401(k) and a worksheet student loan. I'll add an arrears debt of 1,000 declared PartyOne and an unsecured bank loan of 2,000 declared PartyTwo. Having both at once is exactly the collision case. The test should check that FillText104 holds only "P" and FillText107 holds only "R". That proves each letter lands on its own row and neither overwrites the other. The total-debts field FillText119 should rise by the two new debts, from 11,000 to 14,000, which also confirms both sections still feed the totals.